When the HART tank-trace curve transfer fails partway through, the adapter still closes the port and sends the final end-of-transfer prepare command. If the device answers that command with Success, Ready or the busy/Busy-result path, the sequence ends as OK. The earlier error is lost and callers see a successful transfer. The end result should stay an error whenever the port was closed because of a failure.

In the state machine, both StateClosePortOK and StateClosePortNOK call Sequence_ClosePort(null). After the port closes, the final prepare command is sent. Its response handler moves the machine to StateCheck. For CaDevicePrepareCmdStatus.Success and Ready it calls Execute(SMCurveStateResult.OK). On the branch where the device keeps reporting busy, it sets base.Result to CaResult.Busy and also calls Execute(SMCurveStateResult.OK). Nothing in that handler knows whether the close came from the NOK path, so StateCheck always sees OK. I could split the shared close sequence into separate OK and NOK variants, but the teardown is identical either way. The simpler fix is a private bool field, closedAfterError, set in the StateClosePortNOK case. Both OK-returning branches in the prepare handler then pass NOK when it is set.

The flag is never reset. Each decorator instance is probably used for one transfer, but I still need to check whether an instance can be reused. If it can, the flag has to be cleared where the sequence starts. A test should drive the NOK close path with a prepare response of Success and confirm the result is not OK. It should also repeat this for the busy-exhausted path, and check that the normal close still ends OK.